Keyboard groups hold each group's description, colours, theme and key font, but nothing today can look a group up by number or list the groups for choosing. Screens need a group's settings quickly, and edits to groups should show on next use.

Today cKeyboardGroups is an empty shell over cRecordset. It does not even name its table, so the groups can only be read through ad-hoc queries. I am bringing it in line with cKeyboardHead: the constructor names KeyboardGroups, and a shared cTableCache of cKeyboardGroupsRec is keyed on m_lGroupNo and filled through InitFromDatabase. FindCache takes a group number and returns the cached record, probably Nothing for an unknown number as the head cache does. InitListView fills a ListView or ListBoxEx with number and description through StartList and AddListItem.

RemoveCacheRec ignores the key and clears the whole cache. The table is probably small, so a full reread is cheaper to reason about than patching one entry. Unlike the head, I do not pass the extra True flag or override Cache(). I still need to check what that flag means. InitListView walks Items.Values in whatever order the cache keeps, so I must check it comes out by number. Tests should pin down lookup of present and absent numbers, that edits show after RemoveCacheRec, and that the list has every group with its description.